In the quotation list, once a quotation's id goes above 32767, that quotation can no longer be opened for edit, copied into a new quotation, printed, or deleted from the list. Each of these actions reads the id of the focused row, and for large ids they fail instead of acting on the selected quotation. Databases that have built up many quotations reach this limit in normal use. All four actions should work for any quotation id the database holds, so that a quotation with id 40000 behaves exactly like one with id 40.

Every action in this list form takes its key the same way. It reads the hidden QuotationId cell of the focused row in xGridDetails as a string and parses it with Convert.ToInt16. That happens when SalesQuotation.PkVal is set for edit and for copy, for lpkid in the delete path that matches the header, details and tax summaries, and for QuotationId next to QuotatinNo and Amount in the print path. The receiving variables are already int, so the 16-bit parse is the only narrow step. Any id above Int16's maximum of 32767 throws an OverflowException, and the action fails for that row.

The fix is to parse with Convert.ToInt32 at all four sites. This matches the int targets and removes the ceiling. I could instead unbox the cell value directly, or use int.TryParse, but that would change how null or non-numeric cells behave. Swapping the conversion width keeps everything else as it is: the ToString round-trip, the lowercase status passed into mStatus, the literal "copy", and the existing try/catch handling. Some other form may also use Convert.ToInt16 on ids, probably the invoice or conversion screens. That is worth a search, but it is outside this change.

The test should move a real quotation's master, detail and tax-summary rows to id 40000, refill the grid and focus that row. It should then check that edit opens "Edit Quotation" with the right bill amount, that copy opens "New Quotation" with the same amount, and that print shows the preview. Finally it should check that delete removes both the master row and its detail rows. Before the change, each of these steps would overflow on this id.